When installation completes but the newly installed Codex安装助手 cannot be launched automatically, the installer currently treats the whole run as failed, even though the files are already in place. The user should instead be told that installation succeeded and that the assistant can be opened from the desktop icon.

After the install work finishes, MainWindow sets Status to a completion message and Progress to 100, then calls _installationService.StartInstalledApplication() before showing the success message box and closing. If that launch throws, the exception skips the success message and probably lands in the surrounding error handling, which tells the user the install failed when it actually succeeded. The launch is a convenience step and should not decide whether the install counts as a success.

I'll wrap only the launch call in its own try/catch and build the message text up front. On failure I switch to a message saying installation succeeded but the assistant could not be opened automatically, so the user should use the desktop icon. In both cases the window then shows the dialog and closes. A test should make StartInstalledApplication throw and check that the alternate success message appears and no failure path runs.